HSU activators that are tied to reactor waves can't trigger a chained puzzle. Their placement config should set up a chained puzzle, and completing an insertion should start it. This lets level designers gate progress behind a scan or puzzle right after an item is inserted.

At the moment the setup method only stores the wave number, the index and the completion events. When an insertion completes, the handler with EventScript set calls EventScript.OnEventComplete and then puts the activator back to Idle. The activator's own config entry is never looked up, so any chained puzzle in it is ignored. In the setup method I look up the matching entry in script.configData.ActivatorInfo. I use ExtraManager.DoesObjectiveMatch to compare the Core spawn node's dimension, layer and zone with each entry's ActivatorPlacement, which matches how placement is identified elsewhere. I store the entry in HSUInfo and pass it to ConfigureChainedPuzzles.

I use First, which throws if no entry matches. I need to check that every reactor-linked activator has a config entry. FirstOrDefault with a null guard might be safer. In the completion path, after the events fire, I call AttemptInteract(Activate) on chainedPuzzleOnActivate, but only when it exists. The Postfix on the state change has to call OnInsertComplete only when the status is ExtractionDone and isRecall is false, so that a checkpoint recall doesn't fire it again. A test should show that the puzzle activates once per insertion and not after a recall.